With two or more data tabs open, switching between them leaves the main window's menu and toolbar wrong. A tab's own menu, the architect's advanced tools and the tab's toolbar buttons do not reliably come into the main window when the tab is selected. Items can also stay behind or pile up after a switch, because under Mono the merge cannot be undone cleanly. Whenever a tab is selected, the main window should show exactly that tab's menu items, the architect tools and its toolbar buttons, each once, and give them back when another tab is selected.

Today LoadMenu reverts the previous tab with ToolStripManager.RevertMerge(menuStrip, loadedMenuStrip) and then merges the new strip. The toolbar path reverts every merge into the main toolbar. Two things go wrong under Mono. First, SortMenuItemByIndex reorders the merged menu, which makes the moved items the main menu's own. Mono decides what to revert by each item's owner, so the revert misses them and they stay in the main menu. Second, Mono will not merge a strip that is itself merged. That is why the advanced-tools plug-in currently copies its items into the tab's menu with AddRange, and why the click-test helper has to fall back to searching the tab's own menu.

I stop relying on ToolStripManager for the main window's strips. The window will move the items itself and keep its own stack recording, for each item, the collection and index it came from. Reverting pops that stack and inserts each item back at its old place, last moved first, so the indices still hold. A MatchOnly item is not moved. Only its sub-items go, by recursion, into the main window's item with the same text. Because the window moves whatever is in the tab's strip at selection time, items the plug-in adds after the first merge come along too. That lets the plug-in go back to an ordinary ToolStripManager.Merge into the tab's menu. One edge case needs care: a MatchOnly item with no matching item in the main strip should simply be skipped.

The test side needs adjusting too. The answering helper waits while the tab count is 0. Once a tab is already open, opening a second solution would stop waiting at once. It should record the count before the action and wait until that count changes. The click helper can then look only in the main menu and the toolbars.

The new test opens two empty solutions and selects tabs 1, 0 and then 1 again, so it covers both a first selection and a return to a tab. On each selection it should check four things:
- the main window's save item is the very item from the selected tab's menu;
- the file menu holds exactly one save item;
- the main menu holds exactly one advanced-tools item;
- the toolbar contains that tab's history-previous button, exactly once.

Together these catch both missing items and leftovers that pile up.